The shared utilities namespace and its logging helpers still carry the old Intesis name across the QuameTix sources. We want them renamed to the Jalvirix naming so the code matches the product's current branding. Logging and behaviour must stay exactly as they are.

This DALI external form imports QuameTix.IntesisUtils and calls IntesisLog.WriteError in three places. One is in the ECG params loading finally block, which logs with the message "Loading ECG params". Another is the Checking Node path, which logs once in the catch and again with the message "Checking Node" in the finally. The third is a plain catch near the end. The utilities namespace becomes QuameTix.JalvirixUtils and the logger becomes JalvirixLog, so I switch the using directive and each call site. I keep the same overloads and the same message strings, so the log output itself does not change.

The rename is project-wide. Every file that references the namespace has to move together or the build breaks. That includes fully qualified uses such as QuameTix.IntesisUtils.CommonUtils and TypeUtils, plus IntesisAnalytics and WriteMessage. I leave names outside this namespace alone, such as the IntesisComm using and IntesisOem, though they probably still need a look. A clean compile, with no remaining IntesisUtils references, is the real check here. Existing tests that exercise the error paths should still pass unchanged.